Closing a day in the POS takes no backup, even though the Backup Centre has an "on day end" setting meant to trigger one. Closing a day should take the automatic backup when that setting is on and skip it when it is off. That way each closed day is protected without anyone having to remember a manual backup.

Today DayEndService only depends on the context factory and ISettingsService. CloseDayAsync commits its transaction and returns the day info. Nothing tells the Backup Centre that a day was closed, so its OnDayEnd setting never takes effect here. I'll inject IBackupCenter into the constructor as an optional parameter defaulting to null, so existing callers and tests that build the service with two arguments keep working. After the commit I call RunAutoIfDueAsync with the reason "gün sonu". I don't check OnDayEnd here. The centre on the machine holding the data decides by its own setting, so that rule stays in one place. The call goes after CommitAsync so a backup never captures a half-closed day. The day-end path passes CancellationToken.None because it takes no token of its own.

A test should close a past day and expect exactly one successful "otomatik" history entry. Then it should turn OnDayEnd off, close another day, and confirm no new entry appears.